The product registration form has confusing local names. The promotion start date lives in a variable called as if it were a promotion price, and a comment has to warn readers about it. The code found by the duplicate-EAN check has a garbled name. Some calls convert values that are already strings or dates. Nothing is broken for users, but every edit to the save logic risks a mix-up between price and date arguments. The code should read for what it does, with behaviour unchanged: same messages, same validations, same values stored.

In both the insert branch (txbCodigo empty) and the edit branch, the form reads txbDataInicialPromocao into a string named precopromocao. When the field is not empty it reformats it as yyyy-MM-dd, then passes it to atualizaPreco next to precopromocaoa and datafimpromocao. The insert branch carries a comment that begins "Despite the name", which admits the variable holds the start date, not a price. Having precopromocaoa, a real price, next to precopromocao, a date, in the same argument list is an easy way to swap two arguments and never notice. The duplicate-EAN result is stored in codigoProdutoaTUAL, which is odd casing that is hard to search for and to read.

I plan to rename the start-date variable to datainicialpromocao so it matches datafimpromocao. The comment then no longer needs the "Despite the name" apology, so I cut that phrase and keep the rest of the comment, including its note that this branch does not compare the two dates. The EAN result becomes codigoProdutoAtual. The other choice is to leave the names alone and add more comments, but the comment already in place shows that approach failed to prevent confusion. A rename is local to each branch and costs little.

The rename has to cover every use. In the insert branch that means the declaration, the reformatting assignment, and both atualizaPreco calls, the one inside the per-company loop over inc and the single-company one using codigoempresa. The edit branch has the same set: the declaration, the assignment inside the start-date check, and its two atualizaPreco calls. I keep the argument position unchanged, fifth after precopromocaoa, so atualizaPreco receives exactly what it received before. The message text "EAN já existente para o produto " plus the code stays identical.

While I am in here I remove two redundant conversions. textoNCM is already a string, so textoNCM.ToString().Substring(0, 150) becomes textoNCM.Substring(0, 150). The guard stays the same: truncation happens only when the text is non-empty and not shorter than 150. In the edit branch's date check, dataA is already a DateTime from Convert.ToDateTime, so wrapping it again in Convert.ToDateTime inside DateTime.Compare does nothing. I pass dataA directly. The comparison against dataP, which falls back to DateTime.MaxValue when the end date is empty, and the "Data fim da promoção menor que a data inicio da promoção" warning are unaffected.

The same kind of cleanup is worth doing in the sale and PDV forms, with renames like total to descontoItens and dropped ToString calls on strings. I will go through those on their own terms. In this form I need to check that no other code in the file still refers to the old names. C# would refuse to compile if it did, so the build itself is a useful check.

Since nothing should change in behaviour, a test should lock in the current results. Saving a new product with start date 01/05 should still pass 2024-05-01-style yyyy-MM-dd text as the start date to atualizaPreco for each company. An empty start date should still pass "". In edit mode, a start after the end must still be rejected, and an empty end date must still be accepted. The duplicate-EAN message should still name the conflicting product code. An NCM description of 150 or more characters should still be cut to its first 150.